Two UI tests in the MAT test suite both open the setup comparison the same way. They answer the target picker with the device's setup, wait for the compare dialog, switch its grid to show only differing values, and start it all from the tuned setup's "Compare with..." menu entry. Each test copies that setup code in full, so the part that actually differs, what each test does inside the dialog, is hard to see. Any change to how the dialog is opened has to be made twice. I want the shared opening written once and each test left with only its own steps.

Right now both ComparedSetupsAreFilteredSearchedAndMergedInOneUndoStep and the action-cell click test set Ui.Answer to their own lambda. Each lambda does the same work. It accepts the TreeNodeFullDataSetupReference picker when its target is device.DataSetup, and returns false for any form that is not a DataSetupCompareDialog. It then gets the MATDataSetupCompareControl through Grid(form) and presses tsbShowDiffValues. Only after that does it do the test-specific work and return Ok(form). Each test then calls Ui.Run on Menu(Node<TreeNodeFullDataSetup>(tuned), "tsmCompareCompleteSetup"). So about eight lines of plumbing sit twice, and they bury the part each test is really about.

The cleanest option is a small static helper in the test class. It takes the setup to compare, the device, and a step that receives the dialog form and the grid and returns the answer value. The helper installs Ui.Answer with the shared picker and dialog handling, calls the step once the grid shows only differences, and then fires the menu command through Ui.Run. I'm keeping the step's return value as the answer instead of having the helper always return Ok(form). Both tests end with Ok(form) today, but a later test might want to cancel the dialog or leave it open. The step also gets the form as well as the grid for the same reason. I'm not making the diff-only toggle optional, because both callers need it and an unused parameter would only add noise. If a future test wants the full list, it can press the toggle again inside its step.

The order of work inside the answer callback must not change. The picker check comes first and returns true. A form that is not the compare dialog returns false so other dialogs are handled as before. The grid is filtered before the step sees it. This matters because the first test records Rows(grid) as "different" right away and expects exactly Curve and MaxSpeed. The second test indexes rows 1 and 0 and assumes the filtered order. The variables the tests capture, such as different, found, before and after, stay as locals in each test and are assigned from inside the step lambda. Since Ui.Run probably blocks until the dialog is closed, they are set by the time the assertions run, the same as now.

Nothing outside these two tests needs to change. The helper only uses existing test utilities: Target, Grid, Tool, Node, Menu and Ui. I'll add a short doc comment saying it opens Compare with..., shows only different values, and passes the dialog and grid to the step.

The tests themselves are the check here. Their assertions stay exactly as they are: the differing paths, the search result for "max", the merged MaxSpeed value of 12.5 and the single undo step in the first test, and in the second test that Curve's action returns to its start value while MaxSpeed's changes. If both still pass unchanged, the refactor kept their behaviour.